Many source files in the Visual Expert UI carry `using` directives that nothing in them needs, and some files import the same namespace more than once. This clutters headers, hides the real dependencies and triggers warnings. The imports should be trimmed without changing behaviour.

In this file, the header imports Talmerex.VisualExpert.Common.Exceptions, Talmerex.VisualExpert.Engine.Common and Talmerex.VisualExpert.UI.Tools. As far as I can tell, nothing in the body resolves a type or extension method through them. The remaining Common, Engine, ADO, UI, Globalization, UIHelper, GenerateDocument and Views imports stay as they are. I am handling this file as part of a wider sweep. Several view files repeat Engine.Logging, Engine.Model and UI.Documentation imports, and other files pull in namespaces such as Engine.Log or UI.Views.Notifications without using them.

I drop each import outright rather than changing any code. The risk sits in extension methods and XAML-adjacent partial classes: an import can look unused and still supply an extension method or an ambiguous type name. The compiler settles that. A clean build of the UI project, with no new errors and fewer unused-using warnings, is the real check. Beyond that, I expect no test to change, because runtime behaviour should be identical.